In the MPR window, several handlers and fields have names that do not match what they do. The thickness combo box writes into a field called OverlayOpacity, and the reference-line and VR cursor sync toggles are called ToggleBoldLabel and ToggleHighlight. Rename them so the code reads truthfully, with behavior unchanged.

Today the line-thickness combo box is wired to OnSelectionChanged. When the selected item's content parses as a number, that handler stores the value in OverlayOpacity. The drawing code then reads OverlayOpacity as a stroke width, floored at 0.5. Its comment even has to explain that the "opacity" setting doubles as thickness. In the same way, ToggleBoldLabel flips ShowOverlays and is bound to the RefLines shortcut, so it actually toggles reference lines. ToggleHighlight flips IsSyncEnabled, which is VR cursor sync. The names mislead anyone tracing rendering or shortcut handling.

I will do a pure rename: OnLineThicknessChanged, ToggleReferenceLines, ToggleVrCursorSync, and LineThickness for the field. I will also fix the comment in the thickness handler. I am not introducing a separate opacity concept, because nothing else seems to need one. Every reference has to follow: the SelectionChanged hookup, the HelpButton and ConfirmButton wiring, the keyboard shortcut paths, RefreshAfterClose, and each stroke-thickness read in the crosshair, rectangle and measurement drawing. The default of 1 and the 0.5 floor stay as they are. The stroke comment in the crosshair drawing still calls the setting "overlay opacity" and probably needs the same fix. A test should pin down that choosing "2" sets a stroke width of 2 and that non-numeric content leaves the thickness unchanged.